After winning the last race in the scene list, the game-over screen still shows the "next race" control. When pressed, it tries to move on to a race that doesn't exist. The control should appear only when there is a following race, and the advance logic should never try to go past the final scene.

At the moment, the win branch of the game-over screen calls image34.setEnabled(true) without any condition. The next-race handler then loads the next level whenever gDat_Battle.g_s_nSceneID < XML_DB.g_lis_Scene.Count and the SL lock flag is 0. Because g_s_nSceneID is the current scene's index, that check is always true for any valid scene. So on the final scene the handler still loads a level for id+1, which is past the end of g_lis_Scene. The comparison really needs to be about the next index, which makes it g_s_nSceneID + 1 < Count.

I plan to fix this in both places. image34 will be enabled only when g_s_nSceneID < Count - 1, and the load condition becomes g_s_nSceneID + 1 < Count. Hiding the button alone would leave the handler wrong if something else reached it, and fixing only the handler would still show a dead button. The same copy-pasted logic exists in every iGUICode_Scence* class, so each one gets the identical edit. The else path, which returns to track select, still covers both the locked case and the last-scene case. A test should check that the final scene hides image34 and falls back instead of loading, while the second-to-last scene still advances when its next race is unlocked.